Three areas of the profile editor have no regression tests: editing a value straight in the main window's game-info grid, building and reordering a profile's list of mounted drives, and setting and clearing a profile's icon and picture. All three write to the stored profile, and the drive list also goes into the generated DOSBox conf. A regression would silently corrupt saved profiles or change mount order. We want tests that drive these flows the way a user would and check what ends up on disk, including that restoring and re-saving a profile leaves it unchanged.

The test class already drives the real form through `App.Run`. It resets state with `App.Reset`, seeds profiles with `App.WriteProfile`, answers file dialogs through `App.Answer`, and reads stored profiles with `Gcon`. The last existing test checks the conf for a `MOUNT -u X` line. Nothing yet covers inline editing in `DataGridView_MAIN_GameInfo`, the drive list on the profile tab, or the icon and picture menu items. So I am adding only tests. No application code changes unless a test exposes a bug.

For the quick edit, I seed a "Doom" profile with Genre "Action" and Year "1993". Then I check that the Genre value sits at row 3, column 0 of the info grid. To edit, I make that cell current, call `BeginEdit`, set the editing control's text, and move `CurrentCell` to row 6. Moving off the cell is what commits the edit in a DataGridView, so I don't call `EndEdit` directly, since that could take a different path than a user does. Then I assert three things: `Genre=Shooter` is stored, `Year=1993` is untouched, and column 15 of `DataGridView_MAIN_LIST` shows the new genre. That covers the task's concern that only one key is rewritten and that the main list refreshes.

The drive test needs real folders and an image file, so I create Hdd, Cd and Floppy folders and an empty game.iso under the data directory. The file-dialog answer returns the iso for the image picker. The add button probably has to be visible for `PerformClick` to do anything, which is why I call `Show` on it first. I add a hard drive, a CD-ROM labelled GAMECD, a floppy, and a CD-ROM image, and expect four entries. Then I exercise the list operations. I move the image up one place, so it lands between the CD-ROM and the floppy. I clear all selections before selecting the first entry, so the remove button acts on the hard drive alone.

After saving, there should be three `mount=` lines, in the order cdrom with `-label GAMECD`, iso, floppy. That order should appear in both the stored profile and `Profiles/conf/NewProfile.conf`. For the conf I compare the positions of `-t cdrom`, `-t iso` and `-t floppy` rather than whole lines, because the conf layout is less stable than the profile keys. The edge case I care most about is persistence. Restoring the saved profile must reload exactly three drives, and saving again must produce text identical to the first save. That round trip is the strongest check that loading and saving agree.

For icon and picture, I write a small 16×16 PNG and have the file dialog return it. I select both through the menu items and save. `GameIcon` should hold the exact path. For `GamePicture` I only match on `cover.png`, because the picture may be copied or renamed into a managed folder, and I don't want the test to depend on that. After restoring, the picture box must hold an image, which shows the saved path is read back.

Then I reset to the default icon, remove the picture, and save. Both keys should be present and empty, adjacent in that order. That check relies on how `Gcon` returns line endings and on the writer's key order. If either assumption turns out to be wrong, I will loosen the assertion rather than change the app.